The Comercial controllers, including AcompanhamentoPedidoProcessoController, pass a bare `DomainType` value to the base controller. With more than one module's domain-type enum now reachable, that bare name can be ambiguous or bind to the wrong module. Each controller must keep handing its base the code of its own module's domain, so the factory still builds the right domain.

Today the constructor passes `DomainType.AcompanhamentoPedidoProcesso` to the base along with the mapper and the domain factory. The name is resolved through the enclosing namespaces and the file's using directives. The doc comment says this value must agree with DomainAcompanhamentoPedidoProcesso, because the base uses it to build Domain. Probably another module's `DomainType`, likely the Empresarial one, becomes visible here, so the unqualified reference is ambiguous or resolves to the wrong enum. I'd rather the compiler refuse than have the factory quietly build a domain from another module.

I could add a using alias in each file or rename the enums per module. Writing `Model.Comercial.DomainType` at the call site instead keeps the module explicit exactly where the code matters, and it leaves the other enums alone. The partial name probably resolves because the controller sits under the Radar.API namespace, which still needs a check. The member name stays the same, only its qualification changes. The sibling Comercial controllers need the same fix, and the Compras ones (Cotacao, RegistroEntrada, OrdemCompra) need `Model.Compras.DomainType`. Tests should check that the factory, asked for a code and a module, returns a domain whose GetDomainType equals that code. They should also check that a code asked for under the wrong module yields null.